In the test program's scene, the widgets that panels reach through their fields (buttons, labels, grids) sit directly under the panel's root instead of inside the "Window" child that the panel opens and closes. When a window closes, its widgets stay on screen, unlike in the real game. The sharp-time gifts' grid and the gift panel's accept button are among these misplaced widgets. They should live inside their panels' windows, and the task-job tests should find them there, so the tests check the layout a person actually sees.

The task-job tests address the sharp-time gift grid as SharpTimeGiftPanel/grid and the gift panel's accept button as GiftPanel/btnAccept. Those paths only work because the scene builder leaves field-referenced widgets at the panel root. The other widgets, such as the gift panel's Day0 entries and the sharp-time close button, are already under Window. A closed window therefore hides some of its parts but not others. The fix belongs in the program's scene setup, which should move each panel's referenced parts into its Window. That work is probably covered by the Into calls being added alongside, including one for SharpTimeGiftPanel.instance.grid; the gift panel's button still needs a check. This file then only has to follow the new layout.

I could keep the old constants and add special-case paths. Since the grid now really lives under Window, it is cleaner to change the SharpTime constant to SharpTimeGiftPanel/Window/grid. Every use that appends /gift1 and similar then stays correct. One subtle point is the close-button click, which derives its path by replacing "/grid" in that constant. It used to put "/Window/BtnClose" in place of "/grid". With Window now already in the constant, the replacement must drop to "/BtnClose", which keeps the resulting path exactly the same. The two gift accept clicks become Gift + "/Window/btnAccept".

The existing assertions carry the checks. If the grid or the button were not moved, the clicks and shows would find nothing, and the awards, server messages (10013) and notices would not appear. The settings test elsewhere asserts that a closed SetWindow shows nothing but its name, and something similar could later pin the sharp-time and gift panels too.